The printer probe has fallen out of step with the helpers it relies on. The result of the raw-printing reachability check and the result of the network printer address parser probably no longer expose the member names the probe reads, so the probe no longer builds. It should work with those helpers as they are now. Identifying hosts, skipping addresses that printers already use, and finding a missing printer at its new address should all behave exactly as before.

Right now `IdentifyAsync` reads `Reachable` from the result of `RawPrinting.CanReachAsync("network", address)` and returns an empty string when the host does not answer. The two lookups that build the `taken` and `others` sets read a lowercase `host` from `NetworkPrinter.ParseAddress`. The helpers now probably expose the reachability flag as `ok` and the parsed host as `Host`, so these reads break. I could put the old names back on the helpers as aliases, but then each result would carry two names for the same value. It is cleaner to have the probe read the names the helpers use now.

The logic itself does not change. An unreachable host still gets no mac lookup. Hosts that belong to other printers are still compared with `StringComparer.OrdinalIgnoreCase`, and the printer's own current address can still come back as a candidate. The scanner now probes only the network that PRINTER_SCAN_NETWORK names, so the list of candidate hosts may well be empty when that setting is absent. The probe should handle an empty list without trouble. I still need to search the rest of the project for other reads of the old member names.

A test should check three things. An unreachable address yields "". Hosts already taken are excluded whatever their letter case. A missing printer's mac is reported at its new address.